The trigger and day/week conversion code in the TaskScheduler.Common helpers is harder to read than it needs to be. In the continuous-trigger duration calculation, a variable that holds a count of minutes is named as if it held days. The day-of-week and which-week conversion helpers declare a zero-initialised local, overwrite it straight away and then return it. This is a readability cleanup. Names should match what they hold, and the helpers should plainly return their result. Behaviour, including the argument checks, should stay the same.

In the continuous-trigger branch I subtract BeginLimit from EndLimit and take TotalMinutes. When the result is negative, because the window crosses midnight, I add 1440 and store the truncated value in trigger.DurationMinutes. The local that holds this is called days, even though the comment above it talks about minutes and the value goes into DurationMinutes. I'm renaming it to minutes. The arithmetic, the less-than-zero check and the int truncation stay exactly as they are, and the 22:00 to 02:00 example in the comment still gives 240.

The integer-to-DaysOfTheWeek helper and the integer-to-WhichWeek helper follow the same pattern. Each declares a local cast from zero, assigns the real value on the next statement, and returns the local. The zero value is never read, so I'll return the cast expression directly. I'll keep the explicit short cast in both, because it may matter for how the enum conversion compiles, and I don't want any change in behaviour. The range checks that come first stay in place: 1 to 7 for days, 1 to 5 for weeks, each throwing ArgumentException. The week helper's message still says "Invalid day value". I'm not fixing that here, though it may deserve its own look.

The companion file gets matching cleanup: shorter Task type names, and a clearer details variable in ReadTaskDetails. Nothing in either file should change what it does. A test should pin down that day 1 maps to bit value 1 and day 3 to 4. It should also check that week values pass through unchanged, that out-of-range inputs still throw, and that an overnight continuous window still yields 240 minutes.